The UI job tests log in and register users whose names start with prefixes like "h13", "h17", "h12" and "h7". These prefixes mean nothing to someone reading a test. Even within one class they are inconsistent: one referral/tutorial test class uses both "h13" and "h17". I want each test class to use one readable prefix that says which group of tests a user belongs to. This group covers referrals, tutorials, community, about and maps. Every name must still be unique, because all the test classes share one store, and each test's behaviour must stay the same.

In this class every test builds its own user through `app.LogInAsJefe`, the `Dashboard` helper, `Registra` or `LogInAsCobrador`, and the user's name is hard-coded. Most names start with "h13" (h13intro, h13terms, h13dash, h13retiro, h13saldo, h13tut, h13com, h13about, h13mapa, h13pagos). The seen-mark tutorial test uses "h17visto". The meaning of these prefixes is unclear. A reader cannot tell from "h13" which class a user belongs to. Having two prefixes in one class also defeats any reason to use a prefix at all.

The prefix still has a real job. The tests are in the "App" collection and read and write one shared store: `Store.Set("usuarios")` is queried with `Single(u => u.S("NombreUsuario") == ...)`. If two classes create the same user name, those lookups break or a test picks up another test's user. So I keep a per-class prefix and just make it meaningful. For this class I use "mas", short for the "more jobs" group. The sibling classes get their own readable prefixes, such as "cfg" for settings and "rc" for routes and clients. I keep each suffix exactly as it is (intro, terms, dash, share, retiro, saldo, tut, tut2, visto, com, about, mapa, pagos). That way each test keeps its identity, and the rename cannot create a clash inside the class.

I could instead generate names at runtime, for example from a GUID. But several tests type the name into the registration form and then look it up again by that literal string. One test also types an e-mail derived from it ("masref@example.com"). Fixed, readable names keep screen output and store contents easy to check when a test fails, so a plain rename fits better.

Some edge cases need care. Derived names must move with their base: masretiroa/b/c next to masretiro, massaldoa/b/c and massaldox next to massaldo, mascomcob next to mascom, and mastut2 next to mastut. Every hard-coded copy of a name must change together. In the referral sign-up test, the typed user name, the typed e-mail twice, and the `Single(...)` lookup all have to agree. The same goes for the "massaldox" lookup that checks an invalid code leaves `CodigoReferido` empty. A prefix that is a prefix of another user's name is harmless, because lookups match whole names. I still need to check that no other test class already uses names starting with "mas". Helpers such as `Registra`, `PagaLicencia` and `Dashboard` may also derive extra names or e-mails from their argument; that needs a look, though it probably changes nothing because they take the name as given.

The other test classes get the same treatment in the same pass, so the whole suite is consistent. While there, I rename a couple of terse helper identifiers: `N` becomes `Number` and `T0` becomes `Hoy`. No assertion, screen text, amount or flow changes in this class. Prize texts, "$40.000 COP", progress values and the WhatsApp and launcher outputs stay as they are.

Since this is a rename, the tests themselves are the check. Each one should pass exactly as before. The `Single` lookups on `usuarios` confirm that the new names are unique in the shared store. The referral dashboard tests confirm that referrals registered under the new names still count against the owner's code.